When I empty both RS232b boxes for a key, the key still counts as an RS232b macro with nothing in it. Clearing both boxes should leave the key with no macro, the same as Clear Macro does, so the key is stored and shown as unassigned.

Right now the RS232b handler reads both boxes into byte lists. It adds the FC 02 D8 00 header only when at least one list has bytes. It then builds macroj from the press count and the bytes. After that it always sets macrotype to 1200. So a key whose boxes were both emptied keeps type 1200 and looks like a real RS232b macro with no content. Whatever reads the type later probably treats it differently from a key that was cleared. I want the empty case to set macrotype to -1, which I take to be what Clear Macro uses; that still needs a quick check.

I'll compute the emptiness once and use it both for the header test and for the type. That keeps the two decisions from drifting apart. I'm not routing this through the Clear Macro handler, because that would bypass this handler's change flag and file-saving path. The test should clear key 3 by typing a byte and then deleting it, and check that macroj is empty. It should then open key 2 in hex and see "78, 79" in the release box. Going back to key 3, it should find both boxes empty.